The behaviour-tree class BTBehaviourLibraryT35 has several methods that dispatch on a component id: TickAgent, ResetAgent and the SetInitForward, SetTickForward and SetResetForward methods. Each first copies `id` into a throwaway local and then switches on that copy. The copy adds noise to code that readers must keep in step across methods. Other tree classes carry the same pattern. The wanted outcome is the same dispatch behaviour with the redundant copies gone.

In each of the five dispatch methods, `int x = id;` is followed by `switch (x)`. Nothing else uses `x`. Switching on `id` directly gives the same case matching for 25, 27, 31, 20, 32 and 34 and the same fall-through to whatever default each method has. `id` is a value-type parameter, so the copy never protected anything. I will drop the local and switch on `id` in all five places. Renaming `x` to something clearer would keep an alias that serves no purpose, so removing it is better. The comment saying the ids must stay in step across TickAgent, ResetAgent and the Set*Forward methods remains true. Only the switch expression changes.

The sibling tree classes repeat the pattern with result values. They copy `resultTick` or `behaveResult` into `result` before switching, and those copies go in the same pass. This is a pure refactor, so the compiled behaviour should not change. A test only needs to check that each id still routes to the same start-animation, stop, wait, rotate, walk and duration handlers, and that an unknown id still gets the existing default result.